The article tab of the contract form does not work. The article list stays empty, and the active/inactive checkbox filters the wrong way round. Clicking a row does not reliably open that article's details, and the details never load. After details load, the edit button has no caption, and the "new" button is left in a state its own click handler does not recognise. Users need the list to show and filter articles correctly by group and active status, and selecting a row to show that article's full details. Both buttons should show usable captions and keep the new/save toggle working.

Right now the list loader starts from an empty query string and then appends filter fragments such as " and gruppe= @gruppe", " and aktiv=…" and " order by artikelnummer asc". The SQL that reaches the server is just those fragments, so the command fails and the grid stays empty. The detail loader has the same fault: it runs "" & id, which is only the bare id. Both need real SELECT statements. For the list, I want a base that produces the column names the filters already use (gruppe, aktiv, artikelnummer). I wrap a join of artikel with artikelgruppe in a derived table aliased x and end it with WHERE 1=1, so every later fragment can begin with " and". I give the gallery loader this same shape, so the two stay consistent.

The filters have their own problems. The group check compares SelectedItem against the literal "Gruppe". That is fragile, because it depends on the placeholder text and on comparing an object with a string. Checking SelectedIndex <> 0 treats the first entry as "all groups" whatever its caption is. The active checkbox is inverted: Checked currently adds aktiv=0. I swap it so Checked means active only and Unchecked means inactive only. The indeterminate state adds no condition, so it shows everything. I still need to confirm that groupFilter actually becomes the @gruppe parameter on the command further down, or the group filter will throw.

Selection uses SelectedCells(0).Value. That is whichever cell the user clicked, not necessarily the ID, so the value passed to LoadArticleDetails can be a name or a price. I use SelectedRows(0).Cells(0) instead, which is the first column of the row, and the list query puts id first. This only works if the grid uses full-row selection. The SelectionChanged handler and the delete path also read SelectedCells, so they need the same fix. The visibility check should test SelectedRows.Count and not RowCount, so an empty selection hides the detail group.

The detail query needs everything the reader code below consumes. That means the artikel columns, the lookup names for group, VAT rate, shipping group and term (gruppe, mwstsatz, versandgruppe, versandlaufzeit), a brutto flag computed from nettobrutto, and the picture as image. I use LEFT JOINs so an article with a missing foreign key still loads. I need to check each alias against the field names the reader uses, and check that the brutto mapping agrees with what the save path writes.

For the buttons, the edit button gets the caption "Ändern". The new button must be reset to exactly the same StringDecoder.Decode value that its click handler compares against with Trim. Otherwise the next click is not recognised as "start a new article". Reusing the same call, and not a hand-typed string, keeps the two ends in sync. A test should check four things. With the checkbox indeterminate, the list returns all articles. Checked returns only aktiv=1. Picking any cell of a row loads that row's ID. After details load, clicking the new button enters the new-article state.